When ConvertClone refuses an imported clone, because its mesh is not readable or it has more than one skinned renderer, the clone's transforms have already been mirrored. A rejected clone should be left exactly as it was, so callers can retry or inspect it without finding corrupted bone positions and rotations.

Right now ConvertClone walks every Transform under importedClone and mirrors it through the YZ plane first. That means negating the rotation's y and z and keeping w. Only after that does it gather the SkinnedMeshRenderers and check two things: that there is exactly one, and that its sharedMesh is present and isReadable. When either check throws InvalidOperationException, the hierarchy is already flipped. The fix is to run all the validation first and do the transform loop only after both checks pass. Catching the exception and undoing the mirror would be more fragile. Mirroring is its own inverse, but rolling back is still extra work that a plain reordering makes unnecessary.

The existing test already covers both refusals. One case uploads the mesh with UploadMeshData(true) so it is no longer readable. The other adds a "Second" renderer. I'll extend it to assert after each throw that the bone is untouched. After the first refusal, localPosition should still be (-0.3, 1, 0.2). After the second, localRotation should still be the unmirrored (0.1, -0.2, -0.3, 0.927362).